The data-access code in the FinanceiroLibrary view-list classes is hard to read in places. Local variables have names that do not match what they hold. In the versions list fetch, a variable called `sqlCommand` actually holds only the WHERE fragment. Some static getters also build a throwaway local just to pass it on. The same pattern shows up across other list classes in the library. I want these cleaned up so the names say what the values are and the trivial getters read directly. Behaviour and the generated SQL must stay exactly the same.

In `VersaoViewListInfo`, the static `Get(filter, sortOrder, rowStart, rowEnd)` builds a `FilterCriteria` in a local named `criteria` and then passes it straight to `DataPortal.Fetch`. The local adds nothing, so I can construct the criteria inline in the call. In `ExecuteFetch`, a string named `sqlCommand` is set to " WHERE " plus the filter when `criteria.Filter` is not empty. That value goes into three `string.Format` calls:
- the TOP-only query used when `RowStart` is 1,
- the ROW_NUMBER paging query used otherwise,
- the unpaged SELECT used when `RowEnd` is not above zero.

The full statement lives in `query`, so calling the fragment `sqlCommand` misleads anyone reading the paging logic. I'll rename it `whereClause`, which sits naturally next to `orderBy`.

I'm keeping this a pure rename and inlining, not a refactor of the query building. A shared helper for the three query shapes is tempting, because the same shape recurs in other list classes. But those classes differ in small ways. For example, the GruposGerenciaisDadosAdicionais fetch falls back to " ORDER BY Id" for row numbering, while this one uses " ORDER BY (SELECT NULL)". Unifying them risks changing results. I'll leave `orderBy` and the fallback ordering exactly as they are.

The rename has to cover every use, or the format arguments will point at a name that no longer exists. The compiler will catch a missed one. I also need to keep the argument positions intact: `{1}` is the where clause in the paging query and `{0}` in the unpaged one. The sibling classes get the same treatment where the library repeats the pattern. Where a variable called `filter` holds a whole SELECT in the count and id commands, it becomes `sql`. Temporary command results in `GetId` and `GetCount` are returned inline. I'll also check the unshown list classes for the same misleading names.

To test, I'd pin down that the generated SQL text is identical for the three paths. That means an empty and a non-empty filter, an empty sort (so the fallback ORDER BY applies in paging), `RowStart` of 1 against a higher start, and `RowEnd` of zero. Comparing the emitted query strings before and after is the most direct check that nothing but names moved.